The test fixture prices the Retry, Resurrect and Save items at 20, 30 and 10 coins, but the game code reports 6, 15 and 4. The tests should use the real prices, so the costs and coin balances they check match the actual game.

The fixture builds its item templates with the wrong prices, so the tests check thresholds the game never uses. The retry test spends two hammers to bring the player down to 14 coins, which is below the fixture's retry price of 20. The Yes button then opens the coin shop, and the test buys coins before retrying and expects 24 coins afterwards. At the real price of 6, 14 coins would already be enough, so that shortfall path no longer tests what its comment claims. I will set the templates to 6, 15 and 4.

In the retry test I will drop the hammers and the purchase and retry straight from the starting balance. The test should still expect stage 1, score 0, 24 coins and no open dialog. The 24 probably comes from a starting balance of 30 minus 6. I need to confirm that. The save test has to change the same way: give the player 30 coins, then assert 26 after saving, so the test pins the exact deduction of 4 rather than just hitting zero. Resurrect moves to 15, and any test that depends on its old price still needs a look. I should also check whether the insufficient-coins path for retry is still covered somewhere else.